Tesla rifle arcs (and glower effects) that pick a random material, whether on flicker or when using random graphics, favour the first material. The random pick can land one past the end of the material list, and that case silently falls back to index 0, so the first texture comes up more often than the rest. Every configured material should be equally likely.

The flicker branch and the Graphic_Random branch both call GetMaterial with Rand.RangeInclusive(0, materials.Count). The inclusive upper bound means the index can equal Count, which is out of range. The existing comment says GetMaterial falls back to index 0 in that case. So with N materials, index 0 gets two of the N+1 outcomes and every other index gets one. That is a quiet bias rather than a crash, which is why it has gone unnoticed.

The fix is to draw from Rand.Range(0, materials.Count). For integers I take that to be max-exclusive, which gives a uniform pick over the valid indices. Widening GetMaterial's fallback would keep the bias, so I don't touch it. The comment about the Count fallback stops being true, so I trim it. The `?? MatSingle` fallback stays to cover a null material. With an empty list, Range(0, 0) probably returns 0 and GetMaterial handles that as before, but it is worth checking. The glower code has the same pattern in two places and needs the same edit. A test should sample many picks and confirm that each index is hit roughly evenly and that Count is never requested.